Loading an area's smart lamps uses a different "nothing cached" check from the other child lists. Whether the database gets read then depends on which status the cache happens to report. Every child list should agree on when cached children are used and when the database is queried.

Right now the smart lamp loader asks the cache for the area's children, limited to SmartLampBase.AvailableSmartLampTypes. It builds the list from memory whenever ChildrenCacheStatus is anything but DoesNotExistInCache. Sibling loaders compare against NotAttempted, None, LoadedFromDB, NeverLoaded or Unknown. Each of these is a different guess at the "not cached" sentinel. So a status that really means nothing was loaded can still send a list down the memory path, which leaves it empty or partial and never reads the database.

I am making AllObjectsNotLoaded the single sentinel in every loader, this one included, and updating the comment beside it. I am not adding per-loader status sets, because one shared meaning is easier to keep consistent. The new-area note should still hold, but I still need to check the other branch. Tests should cover three cases:
- When AllObjectsNotLoaded is reported, the lamps come from the database.
- When any other status is reported, the list is built from memory.
- A new, uncached area ends up with an empty list.